The prize screen reached from Game Over does nothing. Once the first present has brought the player to 100 tokens, "Win a prize" only opens an empty screen. Those 100 tokens should win one character that is still locked, drawn at random, and the screen should say which one. The scripted playthrough run by the program should exercise this path and print the result, so a regression there shows up.

The program drives a round and then walks through the post-game screens with Taps and Text. After the round it only visits settings, toggles sound, and opens and closes credits. The prize screen now spends 100 tokens and unlocks a random locked character, so the walkthrough should show that too. The start, character and settings screens already have path prefixes, so I add an Over constant for the Game Over button area. Then I tap the present and print the token count and the prize-button label. I tap the prize button and print the prize screen's text and the tokens left. After Back I print the prize button again. That should read "100 to go", the same as the unit test asserts.

I keep this before the settings step because it needs the Game Over screen to still be the current screen. The all-unlocked case is left to the unit test. In this run, prize drawing is random, so the printed character name can change between runs. A test should check only the "You won " prefix, plus the token and unlock counts.